The human script interpreter writes many names out in full: bririlin.unity.util.BitUtil, bririlin.unity.util.Log, main.AppData, data.StoreFormData, data.ShelfData, data.GoodsData, data.GuestData, data.MapchipData and System.Int32.MaxValue. Some nearby lines already use plain AppData, so the style is mixed and the long command branches are harder to read. I want these references to use the short names the rest of the code uses, with no change in behaviour. Every command must run exactly as before, including the number and order of random draws.

The script loop reads commands from script_ and handles each one in a long chain of com comparisons. It calls helpers and names data types through namespace-qualified paths. Flags go through bririlin.unity.util.BitUtil.On and Off. Randomness, parabolas, clamping and rate conversion go through main.AppData. Shelf, store, goods, guest and mapchip records are declared as data.ShelfData, data.StoreFormData and similar. Two minimum searches over belong addresses start from System.Int32.MaxValue. Meanwhile the shelf-take branch already calls AppData.ClampMax with no prefix, so the file mixes the two styles.

Nothing here is broken. The aim is readability and consistency. The qualified names make already dense lines, such as the jump height formula and the direction pick (direct_ + 1 + Random(3) + 4) % 4, much harder to scan. Because AppData already resolves unqualified in this file, the short form is the established convention, and the long prefixes are just noise.

I plan to drop the prefixes and rely on the namespaces being imported. I will check the using directives at the top of the file. The bare AppData.ClampMax suggests main is already covered. I still need to confirm that BitUtil, Log and the data types resolve in the same way, and add the imports if they are missing. For the integer bound I will use the C# keyword int.MaxValue. It is the same constant as System.Int32.MaxValue, so both minimum searches behave identically. I could instead add using aliases for each type, but plain namespace imports match how the rest of the code already refers to AppData and Shelf. The condition on bririlin.common.cfg.Config.PRINT stays fully qualified for now. Only the Log.Info call beneath it gets shortened.

The real risk is name resolution. This code sits inside namespace game. If game or an imported namespace holds its own type called Log, BitUtil, AppData, GoodsData or ShelfData, the short name could bind to a different type or become ambiguous. If the binding is wrong but still compiles, behaviour would change silently. I need to check each short name for clashes, and also check that no local or member named data or main was ever part of the lookup. A compile error is the good outcome here. A quiet rebinding is what I must rule out.

The same cleanup should reach the other human-related file that builds commands. It reads AppData.EFTIME_GETTRESURE through main.AppData, and I will shorten that the same way so both files agree. Elsewhere in the project I will look for other places that still write main.AppData or data. prefixes, though those can wait.

For testing, the project must build cleanly with no new ambiguity warnings. Since the runtime meaning must be identical, the best check is a seeded run of the same scenario before and after. It should show the same sequence of AppData.Random results, the same barker turn directions, the same jump heights from GetParabolaValue plus RateConvert, and the same flag_ bits after SCR_FLG_ON, SCR_FLG_OFF and the wait command. Any drift in those would point to a name that now resolves to a different type.